A progress-bar station such as a board never completes its cycle. After it is clicked and serviced, the working and completion steps never follow, even when the station's state table is written with "OnService" and "OnComplete". The bar should fill over its configured time, step through its stage sprites in order, and then reveal its target object. It should also switch off its collider and the bar, and leave no action on the tray. Stations that go through activation, filling and completion must actually progress.

The progress-bar states send their FSM events in lower camel case. StateProgressBarRequireActivate sends "onService", StateProgressBarWorking sends "onComplete", and StateUsableWaiting sends "onTimeout" when the usable is blocked. State tables are written with capitalised event names like "boardActivate OnService boardWorking". If the FSM lookup is case-sensitive, as it probably is, these events match no transition and the station stays stuck in activate or working. So the problem sits in the sent names, not in the tables.

I could make the lookup case-insensitive, but that would quietly accept mismatched spellings elsewhere. It is better to change the three senders to "OnService", "OnComplete" and "OnTimeout" so they match the tables. The timeout one is not on the board's path, but it has the same fault. I should still grep for any other SendFSMEvent calls using lower-case names, and check that no existing table relies on the old spelling.

The test should drive the whole path. It builds a board with a BoxCollider2D and a ProgressBarController, plus a ProgressBar whose fill is tracked. It adds sprites "1", "2" and "3" under Sprites and a TargetObject pointing at an inactive poster. Then it clicks the board and waits for StateProgressBarWorking. It should check that reaching StateProgressBarComplete takes about 5 seconds (4.9 to 5.1). It should also check that the active sprite goes 1, 2, 3 in order and that the poster becomes active. Finally, the collider and the bar should be off, the tray should have no ActionMakeProgress, and no errors should be logged.